Releasing the left mouse button over a 3D chart raises SeriesMouseUp even when the release is not over the series, and handlers receive null event args. They get no hit point or mouse data. Handlers need to fire only for releases on the series and to know where it was hit.

Today OnMouseLeftButtonUp either ends a trackball drag or, when SeriesMouseUp has subscribers, calls pick with the mouse position in viewport3D. It then discards pick's result and raises SeriesMouseUp(this, null) unconditionally. The hit point pick computes goes unused. Subscribers therefore can't tell a release over empty space from one over the series, and they get a null argument they have to guard against.

I plan to branch on pick's return value, which I'm assuming signals a hit. Only on a hit do I raise SeriesMouseUp, passing a Chart3DMouseButtonEventArgs built from the original MouseButtonEventArgs and the hitPoint. That probably matches how the mouse-down event is reported, though I should check that the args type has that constructor. The trackball branch and the call to base.OnMouseLeftButtonUp stay as they are, and I'll update the method comment to say only releases over the series are reported. Tests should cover a release over the series (event fires, args non-null, carrying the hit point) and a release off it (no event). They should also check that ending a drag still never raises SeriesMouseUp.